Each test class in the MVS08 test project carries its own private copies of the same reflection and form helpers. These are calling a non-public handler by name, reading a private field, finding a control by name, and answering a modal screen when it opens. Because the copies are pasted from file to file, a fix or improvement to one of them does not reach the others, and every new test file starts by copying them again. The tests should reach the program's handlers, fields, controls and modal screens through one shared place, and their behaviour should stay exactly as it is now.

Today this measurement-test class defines a private static Call, which looks up an instance method through GetMethod with Instance, Public and NonPublic binding flags and invokes it. It also defines a Find<T>, which searches form.Controls recursively for a name and takes the Single match. Receive uses Call to drive MVS08RcvStep with a framed message. Form setup uses it for InitMainGraphYAxis, InitSubGraphYAxis and MakeWaveFormProt. The assertions use Find to read the Peak and Integral text boxes and the ShotOk and ShotNg counters. MenuTests holds the same Call and Find, plus Field and an Answer<T> that hooks Application.Idle. OperationTests holds Call again. Each copy is identical, and that duplication is the whole problem.

I'm putting a single internal static class UI in the file that already carries the assembly-level CollectionBehavior attribute. That file already applies to the whole test assembly, and it needs only a namespace block to host shared code. UI gets Call, Field, Find<T> and Answer<T>, copied word for word from the existing private helpers, so calls behave the same way. I considered a base class the test classes inherit from. The tests already carry [Collection("Forms")], though, and the helpers hold no state, so a static helper class is simpler and avoids tying the classes into a hierarchy.

One deliberate widening: Find<T> now takes a Control parent instead of a Form. Every Form is a Control, so the existing calls here, which pass a MainForm, and those in MenuTests, which pass dialog forms, still compile unchanged. It also lets a later test search inside a panel or group box without a cast. Inside, the lookup is still Controls.Find(name, true).Single(). A missing or duplicated control name still throws, as it does today, which is the failure mode the tests rely on to catch a renamed control.

In this file the work is mechanical. I delete the two private helpers and prefix the call sites with UI. Call was the only user of System.Reflection here, so I drop that using directive too. System.Linq stays, because Enumerable.Range and Select are still used in the waveform assertions. Receive keeps passing data.Split(',')[0], the frame and module number 1 to MVS08RcvStep. MenuTests and OperationTests get the same treatment, and any other test files with their own copies will need a look so that no private duplicate survives and shadows the shared one.

A few edge cases need care. Call still returns null for void methods, and it still surfaces a missing method as a NullReferenceException when Invoke is called on the null that GetMethod returns. Exceptions thrown inside the target still arrive wrapped in TargetInvocationException. I keep those semantics rather than unwrapping them, because changing them is not part of this task and could change what existing assertions see. Answer<T> keeps its self-removing Idle handler, so it still fires only once and only on a visible form of type T. The doc comment now records that the modal screen's own message loop raises Idle, which is why the answer runs at all while ShowDialog blocks the test thread.

No new test is needed, since behaviour is meant to stay the same. The existing suite is the check: the measurement tests must still assert the same Peak and Integral strings, OK/NG counts and CSV contents. The disk-space menu tests must still drive both the slider and numeric-up-down screens through Answer. The operation tests must still send the same command frames. If all of them pass unchanged after the swap, the shared helpers are faithful to the copies they replace.